A date button whose date or format argument is left empty does not behave like one with the argument omitted. An empty date should mean today, and an empty format should keep the default dd-MM-yyyy caption. Users often leave these cells blank and expect the defaults.

In the Date branch, dt starts as DateTime.Today. Whenever props has more than 3 entries, props[3] is parsed as a spreadsheet date serial or a date string. An empty value therefore goes down the parsing path, probably the failure branch, instead of simply keeping today. The format has the same problem. Any props[4] replaces "dd-MM-yyyy", so an empty one produces dt.ToString with an empty format, and the caption is no longer the expected dd-MM-yyyy text.

My fix is to keep the length checks and also skip each branch when the matching argument is empty. Args[1] and Args[2] are probably the string forms of those same two values, so I compare them against "". Checking only props[3] for null would miss blank cells that come through as "". A test should call ACEBUTTON with a blank date, and with both a blank date and a blank format. In both cases it should expect today's date formatted dd-MM-yyyy, followed by " Date x ".